The close-defect work order view model keeps its vessel, component, system area and defect work order IDs, the vessel header, the defect details, the preview of the reported defect, the system area path and the tab collection as private state. Its views and the code that opens the screen can't read or set these values, and the screen isn't told when they change. All of them should be public, bindable and raise change notification, like the related defect and maintenance view models.

Right now the view model has a `Cleanup` override that nulls `_closeDefectCommand` and then calls `base.Cleanup()`. Its state lives in private fields such as `_componentId`, `_systemAreaId`, `_dwoId`, `_vesselId`, `_vesselHeaderDetail`, `_defectDetails`, `_defectsDetails`, `_systemAreaPath` and `_tabItems`, and probably none of them has a public accessor. So XAML bindings have nothing to bind to, and a caller can't pass in the vessel or work order context. Even a plain public field wouldn't work, because WPF bindings need change notification to refresh.

I'll give each field a full property whose setter assigns the field and calls `RaisePropertyChanged` with a lambda, e.g. `() => ComponentId`. I'm not using auto-properties because they wouldn't notify. The lambda form survives renames better than string names. The same pattern goes into the sibling view models under DefectManager, BlockSpares, PlannedMaintenance, CommonLinkFindingWizard and the other CommonCloseDefectWorkOrder view model, so the code stays consistent.

Two names are easy to mix up. `DefectDetails` is a `DefectDetail`, while `DefectsDetails` is a `PreviewReportedDefectWorkOrder`. They hold different data and both must stay. The setters notify on every assignment, even when the value is unchanged, which matches the other view models. I'll also check that the backing fields are declared with matching types, and that the XAML bindings use these exact names. A test should set each property, check that the getter returns the value, and check that `PropertyChanged` fires exactly once with the matching property name.